Gameplay tuning numbers are hard-coded in several scripts. Examples are the perfect-landing scale thresholds and pause times, the thrust force multiplier, the score-per-height factor and the free-spin cooldown. Some of them are duplicated, so the Rocket and RocketEffects pause times must match by hand. Tuning should happen in one place so that related values cannot drift apart.

In the Rocket class, the perfect-engine branch compares Engine.Scale against 0.04, 0.07 and 0.1 to pick Perfect3, Perfect2 or Perfect1. It also sets pauseTime to 1, 0.75 or 0.5. RocketEffects.PlayPerfectParticle separately hard-codes those same three durations when it stops each particle. If someone retunes one side, the particle length and the pause stop matching. The thrust line multiplies CurrentThrust by a bare 0.01. Elsewhere the factor 3 that turns height into score is repeated in GameManager, HighscoreMarker and CameraFollow. 3600 * 4 appears several times in SpinnerTimer.

I'll gather these into one shared static constants holder and reference it everywhere, including the other scripts. That removes the duplication. An inspector-exposed field on each component would not solve the cross-class sharing.

The replacement must keep the values identical: thresholds still use strict less-than, and the order of checks stays the same. Camera math like Score * 3f / 3 becomes a division by the shared factor, which gives the same value while the factor stays 3. A test should pin down that the scale-to-tier mapping, the pause durations, the force and the score values are unchanged.